The login bonus code uses cryptic local names such as `files`, `fi_c` and `fi_i` for what is really a list of mailbox messages, its count and an index. This makes the first-login-mail lookup hard to read. Rename them to say what they hold, with no change in behaviour.

`FindFirstLoginMail` takes the mailbox's `Info.Mail` list and caches its count. It walks the list from index 0 and returns the first `InfoMailHead` whose `Tags` contain `tagKey`, or null if none do. The logic is fine, but the list is called `files` and the loop variables `fi_c`/`fi_i`. Someone reading it could think it iterates files on disk. I'll rename them to `mails`, `count` and `i`. The bounds (`i < count`), the early `break` and the comment about using only the first tagged mail all stay exactly as they are.

I could have rewritten the loop as a `foreach` or a LINQ `Find`, since the code suggests it. That would change more than a rename and would touch the iteration style. I'm keeping this mechanical. The same cleanup goes to nearby terse names: `rc_` becomes `remaining` in the reward formatting, and in the login history encode/decode, `count` becomes `last` and `kvp` becomes `entries`. The existing tests for first-tagged-mail selection and the null result should pass unchanged.